Images saved with the common ".tiff" or ".jpeg" extensions are rejected with "The source file format is not supported" and exit code 2, even though the same formats are accepted as ".tif" and ".jpg". Both spellings should convert, in any letter case, because users cannot be expected to rename their files first.

The extension check lower-cases `ext` and tests it against a list of "tif", "png", "jpg", "png", "bmp". "png" appears twice and the four-letter spellings are missing, so "d.tiff" or "e.JPEG" end the run with `RetCodeInvalidOption`. I'm widening that list to "tif", "tiff", "png", "jpg", "jpeg", "bmp". Lower-casing already happens, so mixed case is covered. The downstream image loading probably picks the format from the file's content rather than its extension, but that still needs a look so the new spellings decode correctly. The tests should run "/src:d.tiff" and "/src:e.JPEG", expect exit 0, and open d.pdf and e.pdf like the others.

While here, `PrintLine` passes `line` straight to `Console.WriteLine` as a format string, even with no args. A message or path containing braces would then throw a FormatException. I'll only format when args are present and otherwise write the line as is.